The selected panel index in the drawn-panel collection goes stale. After removing panels, the index can point past the end. After an ordered insert before the selection, it points at a different panel. The selection should keep tracking the same panel, or fall back sensibly when panels are removed.

Right now HandleAfterRemove resets m_SelectedIndex to -1 only when the collection becomes empty. Any other removal leaves the stored index untouched. If the last panel was selected and gets removed, the index is then at or past Count. The ordered-add path has a similar gap: when it finds the first panel whose order is greater and calls Insert(i, dp), everything from i onward shifts up by one. The selection is not adjusted, so it silently moves to the previous panel.

For removal I clamp with a single rule. When m_SelectedIndex >= Count, I set it to Count - 1, and that also yields -1 when the collection is empty. That replaces the empty-only check and corrects the doc comment. Removals before the selection still shift it, but this handler gets only the item, not its index. For insert I increment the index when m_SelectedIndex >= i, which leaves -1 alone. Tests should cover removing the last selected panel, removing the only panel, and inserting before, at and after the selected index.